A new model lists no data sets under its data sources: the default and global sets sit outside the input list. That means built-in or time-series data added there cannot join the global set. The sets should all appear in one list, the default set should be labelled "No Data" and act as the way to turn data off, and existing tests should keep working.

The model is about to carry its default ("No Data") set and its global set inside InputDataSets. So a new model's list no longer holds a single set, and the undoable-edit test that picks that list's only set with Single() would throw. The "built-in data file" entry builds AddBuiltinFileToDataSetOp from the set's name and then asserts that exactly one file landed in that same set. I need it to target the set the test model itself supplies. That is probably the one appended after the default and global entries, so I use Last() in both the op factory and the check.

I keep the name-based lookup rather than passing GlobalDataSet directly. The op will now search only InputDataSets, so any listed set resolves. The overview-pane tests need the same Single()-to-Last() change. The test should still pin down that one undoable add puts exactly one file into the chosen set.